Several fields in the control report form are saved wrongly when the report is read back from the screen. The fitness-for-operation choice is saved as the boolean's text form, but it needs to be "1" or "0". The longitude the user types overwrites the latitude, so the longitude is never saved. The responsible party's title-of-responsibility selection is never saved at all. As a result, reports sent to the server carry wrong or missing coordinates, an unreadable fitness value and no responsibility type. All three need to be stored correctly.

In RctFormActivity, the method that reads the fitness field takes the bool from RadioGroupHelper.GetCheckedRadioButtonValue. When no radio button is checked it defaults to true. The method then calls ToString() on that bool, which yields "True" or "False". By the comment I'm adding, the binding and the server column read funzionamento as "1"/"0", so the text form probably never matches. I'll map the bool to "1" or "0" directly. That keeps the default of true, which now becomes "1", so an unanswered group still counts as fit for operation. I'm not adding a shared formatter because this is the only place the conversion happens.

GetViewDataTabImpiantoCoordinate assigns viewData.lat twice. The second assignment reads fieldImpiantoLongitudine, so the longitude replaces the latitude and viewData.lon is never written. That looks like a copy-paste slip, and the fix is to make the second assignment target lon. Both values still go through ParseNullableDoubleOrDefault and FormatDouble, so empty or invalid input behaves the same as before.

GetViewDataTabImpiantoResponsabile copies every responsible-party text field but skips the fieldResponsabileTitoloResponsabilita spinner. I'll set viewData.TipoAnagrafica from the Key returned by SpinnerKvpAdapterHelper.GetSelected. One thing I still need to check is what GetSelected returns when nothing is selected, in case reading .Key fails. I also need to confirm that the binding side sets the spinner from the same key values.

Tests should cover three cases. First, funzionamento is "1" for the checked-true case and for the unchecked case, and "0" for the checked-false case. Second, lat and lon each keep their own input. Third, TipoAnagrafica round-trips through the spinner. Separately, the server code is switching its date formatting to dd/MM/yyyy at the same time, and that is consistent with this kind of alignment to the stored formats.